Every time the hands reload, a new hands skeleton is created and the previous one is left behind. It also survives scene loads and stays around after the loader itself is destroyed. Reloading and teardown should leave exactly one skeleton, or none. Item models should end up attached to the current skeleton, not to a stale one.

The load coroutine currently does several things in order. It waits, clears Animator, then instantiates handsSkeletonPrefab into ItemRoot and marks it DontDestroyOnLoad. Nothing ever destroys the previous ItemRoot, so each reload leaks a full skeleton that persists across scenes. OnDestroy only calls Clear(), so the last skeleton leaks as well. My fix is to destroy any existing ItemRoot before instantiating a new one, and to do the same in OnDestroy after Clear().

That creates a follow-on problem in the per-clip loop. It only waits and reattaches when modelLoaders[i].ItemRoot is null. A model loader may still reference a root parented under the old skeleton. Destroy is deferred, so that reference need not read as null yet. I'll also treat a root that is not IsChildOf the new ItemRoot.transform as needing work. A test should reload twice and assert a single skeleton instance exists, with every model root under it. It should also assert that none remains after the loader is destroyed.